The shadow skin behind a GuiMain window covers the whole area under the form as well as a frame around it. That middle area can block or darken the form and swallow mouse clicks. The shadow should be only a thin dark frame around the form, with the form fully visible and clickable inside it.

Today the skin's update sizes it to the form's bounds inflated by ShadowWidth on every side. When the form is not top level and has a parent, it converts the form's bounds to screen coordinates through the parent. Then, if the skin is not TopLevel, it sends itself to the back. The whole rectangle belongs to the skin, including the part that overlaps the form. Wherever the skin ends up above the form in z-order, its dark, see-through surface lies over the form and takes the mouse input meant for it. Only the outer band is supposed to be shadow.

Rather than relying on z-order or fiddling with opacity, I'll give the skin a Region. The region is its full Size rectangle from Point.Empty with an inner rectangle cut out. That inner rectangle sits at ShadowWidth, ShadowWidth and is the size of bounds, so only a ring of ShadowWidth remains. It must be recomputed right after Bounds is set, because Size changes with the form. Each update then builds a fresh Region, so a test should check that the centre point is outside the Region and a frame point is inside, and that this still holds after a resize. The old region should probably be disposed too.